The quota wheel screen chooses which wheels to show by comparing QuotaWheelType against bare numbers, 2 for Sandvine and 1 for everyone else. A reader has to guess what those numbers mean. The code should name the wheel types so the intent is obvious, without changing which wheels users see.

Today, when US.SandvineEnable is true, the code keeps only the quota wheels whose QuotaWheelType is 2. Otherwise it keeps only those of type 1. The comment explains the rule in the same numeric terms. Nothing is broken, but the literals hide the meaning. The same cleanup is happening across the menu-selection calls, where numbers like 3, 4 and 18 are becoming named MenuItem values. So I want the wheel types to come from a shared enum (TypeQuotaWheelType) in the same Enums holder rather than a local constant.

QuotaWheelType is compared as an int, so I cast the enum member rather than change the model's type. That keeps the filter's behaviour identical, as long as the Sandvine member is 2 and the Radius member is 1; I need to confirm those values. Other types stay excluded, as before. The comment should use the new names too. A test should check that each branch yields exactly the same wheels it did before.